Several identifiers in the POCT1 base connector are misspelled. Examples are the reagent-list log message constant in ReagentListState, operator counts spelled "oprator", a delimiter spelled "Dilimiter", and a message variable spelled "Messgae". They make the code harder to search and read. They should be spelled correctly, and behaviour and log output should stay exactly as they are.

In ReagentListState the private constant _msgReagenttListSent has a doubled "t". It holds the "Reagent list sent. Number of Reagents: {0}." format string, and _GetReagentListLogMessage passes it to string.Format with the reagent count. Nothing about how it works is wrong; it is only the name. I am fixing it along with the similar typos in the operator log helpers, the event description delimiter and the OBS.R02 message variable, so the spelling is consistent across the connector. Renaming is better than adding a correctly spelled alias, because a second constant would leave the bad name in place.

The constant is private and the string value stays the same, so the only thing to check is that every reference in the file is renamed. Probably only _GetReagentListLogMessage uses it, but I should search the whole project for the old spelling in case something else refers to it. If the build succeeds, that is the real check. Any test of the reagent-list log text should still pass unchanged. No new test is needed beyond confirming the formatted message still reads the same.